The partial class c_ajax_elearning does not build. The other pieces of the class call the ELearning_Utils.xsl style helpers that write a control block's size, width, height, top and left as style attributes by short names. This file defines those same five helpers under long descriptive names, so the calls do not resolve. Until the class compiles, the stylesheet cannot be loaded and the exercise Ajax calls cannot be answered. The helpers need to be reachable under the names their callers use, and their output must stay exactly as it is.

The file holds five private static helpers on c_ajax_elearning: WriteControlBlockSizeStyle, WriteControlBlockWidthStyle, WriteControlBlockHeightStyle, WriteControlBlockTopStyle and WriteControlBlockLeftStyle. Each one takes the runtime, the current navigator and a style string. Each starts a result-tree fragment with StartRtfConstruction against the ELearning_Utils.xsl URI, writes an item dimension into it through WriteItemDimension with a fixed index, and ends with FinishStyleAttribute. As the comment says, the temporary tree lets FinishStyleAttribute check whether anything was written before it opens the attribute on the real output.

These helpers are probably called from the other parts of the partial class as ai, aj, ak, al and am, in the same order as the definitions here. Those names are unclear and carry no meaning, but they are the names the call sites use. With the current definitions the calls have nothing to bind to. I will grep the whole class for ai( through am( before I touch anything. I want to be sure that every caller uses these names, that none of the five names is already taken by another member, and that the order matches: size to ai, width to aj, height to ak, top to al, left to am.

I could go the other way and rename every call site to the descriptive names. That means editing many generated template bodies spread over several files, and the risk of a missed call grows with each one. I could also keep the long names and add forwarders called ai through am, the way the third and fourth AdministrationTemplates copies reach the first. But that leaves two names for one body and adds code only to bridge a naming gap. The smallest change that lines up with the callers is to rename the five definitions in place, and I will take it.

The method bodies stay as they are, including the dimension indices 7, 11, 8 and 9 and the label each one passes to WriteItemDimension. The height, top and left helpers also pass "width:". I am not changing that here, but it should get its own look against the rendered output. Because these methods are private, their signatures can change without any effect outside the class. I should confirm that nothing in the class refers to them by the old names, such as a delegate or a reflection lookup. XslCompiledTransform.Load(Type) reads the static data and Execute, not these helper names. Still, a full build will show whether any reference to the old names is left.

A test should show that the class compiles and that Load(typeof(c_ajax_elearning)) succeeds. It should then run one exercise request that goes through each of the five helpers and check the result. The style attribute should be present when a dimension is written, and absent when the item has no value, so the empty-fragment path in FinishStyleAttribute still leaves out the attribute. The test should also check that any existing style text is still joined correctly.